In PetChooseGrid.OnSearchFinish, the local variable that holds the lottery panel's LotteryUI component is named tempLolTery, which is misspelled and hard to read. It should get a clear name so the method reads plainly. This is part of a wider cleanup of unclear local names, and behaviour must not change.

OnSearchFinish shows "Panel_Lottery" through UIManager and gets its LotteryUI component. It sets preGrid to this grid and calls InitConfig, passing petData.searchLevel cast to LotteryUI.LotteryType. Then it hides "Pet_Panel". The local holding the component is called tempLolTery. The "temp" prefix says nothing, and the misspelled "LolTery" makes the line harder to read, so I'll rename it to lottery. Other files get the same treatment in this pass: row0 becomes i in RoleCreator, and CSC2 becomes panel in MissionPanel.

The rename touches only this method-local name. The panel name, the sort value of 1000, the preGrid assignment, the cast in InitConfig and the HidePanel call all stay exactly as they are. The existing comment still holds: searchLevel (1 to 3) maps straight onto the lottery type, so both enums must stay aligned. The rename has no effect on that. A test would only need to confirm the code still compiles and that finishing a search still opens the lottery with the same type.